The converter's export form no longer lines up with the rest of the project. Its folder list view refers to the list-view library under a stale namespace, and the background export is hooked to the wrong handler. The form must build again, and starting an export must run the selected format's conversion.

Right now the form declares folderListView as Paravit.FastObjectListView and its three columns as Paravit.OLVColumn. The other files are dropping their using Paravit lines, so the list-view types are probably now reached under the Welbelix namespace. I'll retype those four fields rather than add an alias, so every file refers to the types the same way. The start routine also subscribes exportWorker.DoWork to ExportFoldersInBackground. The option handlers now set export_mode to values that backupWorker_DoWork tests in its branches, so the worker has to call backupWorker_DoWork. Pointing it anywhere else would let the mode never match a branch. The cancellation flag, the progress and completion handlers, and the IsBusy guard stay as they are.

Elsewhere, the column AspectName values change to the property names folder_path, loaded_message_count and saved_message_count, so the grid probably binds again. A test should check that the form compiles and that each format option sends the worker into its own branch. It should also confirm that an unchecked start still defaults to the PST branch. It is worth checking that options one and six both give the same mode value, and that option nine's value differs from option five's.